The network stats summary reports wrong minimum and maximum elapsed times when every sample is small. After the first entry, any later entry overwrites min and max for as long as both stay below one in magnitude. Min and max should reflect the true extremes of all entries.

Right now min and max both start at zero, and the loop treats them as unset whenever Math.Abs(min) < 1 and Math.Abs(max) < 1. That works for the first entry. It also resets both values for every later entry as long as the observed statElapsed values stay under one. So with many small elapsed times, min and max just end up equal to the last entry, not the real extremes. A genuine value of zero or a sub-unit value looks exactly like "not yet set".

I'll track initialization explicitly with a boolean, hasMinMax, which is set after the first entry. The else branch then does the normal comparisons. I'm not using a sentinel such as double.MaxValue or MinValue, because min and max may be reported even when there are no entries, and zero is the sensible default there. With the flag, that default stays as it is. A test should feed several elapsed values all below one, for example 0.2, 0.9 and 0.5, and check that min is 0.2 and max is 0.9.